The ribbon drop-down button control handles key tip activation through a separate ActivatingKeyTipEventArgs and handler pair in Solvania.JalveTor.KeyTip, instead of the standard WPF types in System.Windows.Controls. Its using list also pulls in several extra namespaces, one of which differs from another only in case, and these make names such as RibbonToggleButton unclear. Key tip handling should use the standard WPF Ribbon types across all ribbon controls, so the controls build cleanly and work with the shared key tip service, and behave the same as before.

Right now RibbonMenuButtonControl registers a class handler for HcKeyTipService.ActivatingKeyTipEvent. It wraps OnActivatingKeyTipThunk in Solvania.JalveTor.KeyTip.ActivatingKeyTipEventHandler, and both the thunk and the virtual OnActivatingKeyTip take the matching Solvania.JalveTor.KeyTip.ActivatingKeyTipEventArgs. The KeyTipAccessed handler in the same constructor already uses System.Windows.Controls.KeyTipAccessedEventHandler, so the file mixes two families of types. The imports include solvania.Native.Windows, SeldaTra and Solvania.Native.Windows. I think these are the likely cause of the unclear base type RibbonToggleButton and of the clash over the key tip types.

I am moving to the framework types: System.Windows.Controls.ActivatingKeyTipEventHandler and ActivatingKeyTipEventArgs in the registration, the thunk and the virtual method. I will also write the base class as System.Windows.Controls.Ribbon.RibbonToggleButton and drop the three extra imports. I could add type aliases the way the AppMenu file does, but full names here keep the file clear without relying on imports. The delegate type matters. WPF checks the handler type against the routed event's registered handler type when a class handler is registered, and fails at run time if they differ. So HcKeyTipService.ActivatingKeyTipEvent must be declared with the System.Windows.Controls handler type. That probably changes with this work, but I need to check it.

The same switch has to happen everywhere the old types appear: RibbonDropDownButton, RibbonTabItemButton, RibbonSplitButtonControl, and the AppMenu aliases. Any overrides of OnActivatingKeyTip must change their signature too, or they will stop compiling. A test should build each control type so its static constructor runs without error. It should also check that raising ActivatingKeyTipEvent with the button as OriginalSource still reaches OnActivatingKeyTip.